Field ids in the message definition classes are written two ways: plain in the `switch` case labels (`case 3355:`) and with a `u` suffix when passed to `XmlManagedMsg.Fdef` (`3355u`). The definitions should use one plain literal form everywhere, so they read uniformly and stay easy to compare. The resulting field definitions must not change.

Here, the lookup for field 3355 matches on a plain `case 3355:`. It then builds `new XmlManagedMsg.Fdef("id", XmlManagedMsg.PrimitiveType.UINT32, 3355u, false, false)`. `getAllFields` repeats the same suffixed literal. The suffix adds nothing. A constant int that is not negative and in range converts implicitly to uint, and a comment elsewhere says the definition takes a uint. All the ids in these classes are far below the int limit, so the plain literal still compiles. It keeps the same value.

I could instead add `u` to the case labels, but the type of `fieldId` still needs a look. Plain literals on both sides is the smaller and safer form. One risk is that `Fdef` may have overloads whose choice changes once the argument is an int; I need to check that before editing every definition class the same way.

A test should pin down that `Fdef` for 3355 still returns name "id", type UINT32, id 3355 and both flags false. It should also check that `getAllFields` returns the same single entry.